Several shared identifiers in the game code are misspelled: the count of buns in motion is called `runingBunCount`, the front-camera helpers say "Font" where "Front" is meant, and a screen position field says "Postion". The typos make the code harder to search and read. Correct the spellings everywhere they are used, tests included, with no change in gameplay behaviour.

In the per-frame update of BunTableController, each step checks `LoadingController.runingBunCount == 0` before running. That covers checking falls, checking left shifts, scrolling the table when `gameSize.rows` exceeds `Const.SCREEN_ROWS_COUNT`, waking the bottom when the two are equal, and showing tips once `lastMoveTime` reaches `Const.TimeShowTipsOfDie`. The logic is sound. Only the static field's name is misspelled. Because it is a public static on LoadingController, renaming it to `runningBunCount` breaks every reader and writer unless they are all updated together. That means the increment and decrement in SpriteBun's status setter, the reset and the game-over and goal checks in GameLevelController, and the assertions in BoardTests and PlayTests.

I am doing a plain rename. Adding an alias would keep the typo alive. In the same pass I rename `SetEnableFontCamera`/`GetFontCameraEnable` to the "Front" spelling and `normalScreenPostion` to `normalScreenPosition`. Any string-based references, such as Unity message or animation hookups, still need a look. The existing tests already assert the counter returns to zero after play, so they should pass unchanged apart from the new name.